On the standby-drug / same-class drug selection form (FrmBeixuanTonglei), clicking the 选择 column header of either the dgvBxyp grid or the dgvTlyz grid should do nothing. Today that click is handled as if a checkbox cell in a row had been clicked. The form should tick nothing and should not fail. Only a click on an actual row's checkbox should change a selection.

Both dgvBxyp_CellContentClick and dgvTlyz_CellContentClick check only that the column name matches the select column. They then call EndEdit, cast CurrentCell to DataGridViewCheckBoxCell and unbox its Value as bool. The .NET grid raises CellContentClick for a header click with RowIndex -1, so that event passes the column test. CurrentCell is then whatever cell was last focused, not the header. It may be another column's cell, so the cast throws. Or it may be a checkbox whose Value is still null, so the bool unbox throws. Or it toggles a row the user never clicked. The handler's own comment says CurrentCell is the clicked checkbox, and a header click breaks that.

The smallest fix is to require e.RowIndex >= 0 before the column test in both handlers, so a header click is ignored. I'll update the comment to match. I'm not adding a null check on Value or a type check on CurrentCell, because those would hide the real cause. The test should raise CellContentClick with column 0 and row -1 on each grid and then assert that row 0's select cell is still null. It has to raise the event by hand, because Mono's grid raises none for a header click.